The resize path that rebuilds the control's render target when its bounds change casts `RT2dControl` to `object` before the null check. The cast is noise and makes the code harder to read. The check should read as a plain null test while behaving the same.

When the bounds are recomputed, the code checks whether `RT2dControl` exists and whether its Width or Height no longer matches the truncated `Rectf` size. If so, it disposes the target and creates a new one with `XnaHelper.CreateRenderTarget`. The null half of that condition currently goes through `(object)RT2dControl != null`. Casting to `object` forces a reference comparison and bypasses any `!=` operator the type might overload. Nothing nearby needs that, so the cast only obscures a simple existence check.

I'll drop the cast and compare `RT2dControl` to null directly, leaving the size comparison and the dispose-and-recreate logic untouched. The one thing to check is whether the render target's type, or one of its bases, defines its own equality operators. It probably doesn't, but if it did, a direct null comparison could behave differently from a reference check. A test should pin that a null target is left alone, a target of matching size is kept, and a mismatched one is replaced.